In the workspace data sources panel, the Remove and Import commands don't update their enabled state when the user selects a different data source. The buttons can stay disabled after a selection, or enabled after it is cleared, until something else happens to refresh them. Selection changes should immediately re-evaluate whether these commands can run.

Right now selectedDataSource in WorkspaceDataSources is a plain [ObservableProperty]. Setting it raises PropertyChanged for SelectedDataSource, but nothing raises CanExecuteChanged on RemoveSelectedDataSourceCommand or ImportSelectedDataSourceCommand. Their CanExecute probably depends on whether a data source is selected, so bound buttons keep whatever state they had. I could add an OnSelectedDataSourceChanged partial method that calls NotifyCanExecuteChanged on each command by hand. The toolkit's NotifyCanExecuteChangedFor attribute, placed on the field next to ObservableProperty, does the same thing declaratively and keeps the dependency visible where the property is declared. I'll use one attribute per command.

The test should build an application, subscribe to CanExecuteChanged on both commands, and assign a new WorkspaceDataSource to SelectedDataSource. It should then assert that each command raised the event once, with Remove before Import, matching the order of the attributes.